In the Myket branch of End_Scene, the local holding the comment-page address is called `string1`. The name says nothing about what the variable holds, which makes the rating-intent code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When PlayerPrefs "Myket" equals 1, End_Scene builds an Android ACTION_VIEW intent. It passes a myket:// comment URI through Uri.parse into setData and then calls startActivity on the current Unity activity. The URI lives in a local named `string1`, which is an opaque name. I'll rename it to `url`, which matches its role. Inside the Myket branch, the only other place that refers to it is the `parse` call. Both have to change together, or the branch won't compile.

This is a pure rename. The string literal stays the same, and so do the intent action, the absence of a package, and the try block. Runtime behaviour shouldn't change at all. The local is scoped to that else-if branch, so I don't expect any conflict with another `url` in the method, but I'll check that the other store branches don't declare one in an enclosing scope. Beyond compiling, no test is really needed. A manual check is enough: with "Myket" set to 1, the Myket comment page should still open.